In DragTool, the private counter that guards when `Pos` is captured during `OnMouseDrag` has a meaningless name, `flag1`. Readers can't tell its purpose without tracing the drag logic. It should have a descriptive name, with no change in behaviour.

In `OnMouseDrag`, after moving the object to the cursor at z of -1, the code checks `flag1`. When it is 0, the code stores `transform.position` into `Pos` and sets `flag1` to 1. If `Pos` later differs from the current position, both `flag1` and `flag2` go back to 0. So `flag1` only records whether the position has been captured. The existing comment says this, and so does the doc comment on `Pos`, but both have to refer to the opaque name. I'm renaming it `posTaken` and updating the two comments that mention it. I'm keeping it an int with the same 0/1 values, not turning it into a bool, so the change stays a pure rename with identical logic.

`flag2`, `flagb`, the `crk` fields and `a` are just as unclear, but I'm leaving them for separate work. The field is private, so nothing outside the class should reference it, though I'll still search the project to confirm. There is no behaviour to test. The class simply has to compile, and dragging should behave as it did before.